The property-change handler for an indoor device in piping checks for an IDU type name that does not match the enum used elsewhere in the piping code, so AHU kit components are not recognised there. It should use the same AHU type as the rest of piping, and drop a using directive this file does not need.

When "m_IDUInfo" changes, the handler compares m_IDU.m_IDUInfo.m_IDUType with IDUType.AHU2 and then casts the info to VRFModel.IndoorUnit.AHUKIT to look at m_bIsComponent. Other piping code is moving to IDUType.AHU for air-handling units: the three-pipe detection and the AHU kit gathering loop both compare against IDUType.AHU. If this handler alone keeps AHU2, it probably stops building or never enters the AHU branch. So I compare against IDUType.AHU here as well, so every place uses one value for air-handling units. The cast with the null check stays as it is, so non-kit info still falls through.

The VRFProject.Piping.PipingComponent.Base using looks unused, so I drop it. The build should confirm that, and it is the same cleanup other files are getting. A test should set m_IDUInfo to an AHUKIT with m_bIsComponent true and type AHU, and check that the AHU branch runs. It should also check that other IDU types skip it.